Relinking an IFC file through the linked-file options currently breaks. The blank metric project used as the IFC link target is saved to a path that is never set, so it ends up empty. Separately, when solving a link fails, links that were unloaded earlier are not reloaded. The IFC relink should produce its project file next to the IFC path, and a failed solve should leave the open documents with their links loaded again.

In the IFC branch, newFilePath is never assigned before the blank project is saved with SaveAs(newFilePath, itemize). The existing comment admits the path is still empty at that point. So the save targets an empty path, and newFilePathForUpdate inherits that empty value too. Revit's convention for an IFC link is a companion ".rvt" next to the IFC file, so I will set newFilePath to lfoc.NewFilePath plus ".rvt". I do this before newFilePathForUpdate is derived, so both the save and the later update use that path. Then I fix the stale comment. Reusing newFilePathForDoc keeps the raw IFC path available for the actual link.

In the catch block, the method logs the failure and returns true. Any links unloaded earlier in the process (unloadedLinks) are left unloaded. I will call SolveTools.ReloadLinkOfOpeningDocuments(uiApp, unloadedLinks) when the list is non-empty, mirroring what the success path probably does; I still need to confirm that. A test should check that the saved RVT path equals the IFC path plus ".rvt", and that a thrown exception still reloads previously unloaded links.